The stopwatch that times orchestration runs is called `sw` in several places, including a public field on the ordered-run finishing step. The short name is cryptic, and it is easy to miss that it measures the wall-clock time reported in results and telemetry. I want it spelled out as `stopwatch` everywhere it appears: the parallel run, the ordered run, and the finishing step's field and constructor parameter. Timing, metrics and behaviour must not change.

Right now `FinishOrderedRun` keeps a public field `sw`. Its constructor takes a parameter of the same name. When it runs, it stops the stopwatch before aggregation, so the elapsed time covers the waves and not the merging. It then copies `allResults` into an immutable F# list, computes metrics, pushes them to Observability, and passes `sw.Elapsed` into `OrchestrationResult`. The ordered-run closure starts that stopwatch with `Stopwatch.StartNew()` and hands it to `FinishOrderedRun`. The parallel-run closure has its own local `sw`, which feeds `finishRun` and `writeTelemetryLine`.

This is purely a naming fix. I rename the field, the constructor parameter and every use inside `FinishOrderedRun` to `stopwatch`. The locals in both `Invoke` methods that create and pass it get the same name, so the whole pipeline reads the same way. I could rename only the locals and leave the field alone, but that would leave the public member cryptic and the constructor call would still mix names. Renaming everything keeps it consistent.

The field is public, so anything outside these closures that reads `.sw` would break. It probably lives only inside this nested class, but I still need to search the project for other references. Order matters and must stay as it is: the stop still comes before the list copy and aggregation, and `Elapsed` is still read after the stop. No new test is needed. Existing tests that check `OrchestrationResult` elapsed time and metrics should keep passing as they are.